The helpers behind the setup form are cluttered. Many getters copy a value into a temporary and then return that temporary. Literals and conversion results carry casts they do not need. One method declares locals that only mirror its parameters. The file also imports networking it never uses. This makes simple code hard to read and review, and it hides the parts that matter, such as the unsigned wrap in the trigger-mask selection. I want the file tidied so each helper says plainly what it returns, with exactly the same behaviour, UI text and log output as today.

Most helpers in this form class follow one pattern: declare a local, assign it a conditional or a conversion, then return it. get_pol_sel_sts, the set_ch getter, get_pc_set, the three trigger getters, get_trg_adr_opt, get_trg_data_opt and get_time_period all do this. get_current_mky copies curnt_mky into return_mky just to return it. label_set copies dio_no into a ushort tmp before building the label text. IO32_A_io_set keeps tp3, tp4, tp5 and tmp only to feed labels and switches. save_file stores the caught exception in file_open_stop and logs that. Nothing in the file references System.Net.Sockets. I can remove all of these indirections without changing any value.

I have to check each collapse for type changes. In the int getters, the casts on 1 and 0 are no-ops, because the literals are already int. The Byte getters still need their casts so the conditional has type Byte, so I keep them. get_time_period declared uint and UInt32, which are the same type, so returning the cast value directly is identical. Convert.ToUInt32 already returns UInt32, so the extra cast on time_period, number_sam and trg_msk adds nothing.

The trigger-mask switch needs the most care. Its comment depends on the subtraction being unsigned, so that 0 wraps and matches no case. tmp_uint is probably UInt32; I still need to confirm that at its declaration. If it is, subtracting the constant 1 keeps the result uint, because the constant converts implicitly, so the outer cast is redundant. The wrap still happens, and 1, 2, 4 and 8 still map to items 0 to 3. I keep the comment because it still describes the code.

In IO32_A_io_set, io_set_in & 0x01 and io_set_in >> 1 both promote the ushort to int, which is exactly what tp3 and tp4 held. The concatenated label text is therefore unchanged. I keep the comment that the shift is not masked. Folding the expression does not fix that, and fixing it is not the goal here. Switching directly on the ushort io_set_in instead of the int tp5 works as long as every case label is a constant that fits in ushort. The labels I can read are small positive values, but I should check the rest of both switches. In label_set, dio_no is probably already ushort, since callers cast loop_3 to ushort, so concatenating it directly gives the same "DI n" and "DO n" strings. That is worth confirming against the signature.

In save_file, the catch block can log exception_file_pass directly. The log line and the cleanup that follows are the same. I am not touching the rest of the file: the other XML element parsing, the Byte casts on trg_data_set, and the unmasked shift all stay as they are. Nothing outside this file should depend on these locals, because they are all method-scoped.

The build should succeed with no new warnings. A test should fix the observable behaviour. For the trigger-mask setter, inputs 1, 2, 4 and 8 should select 0 to 3, while 0, 3 and 9 leave the selection alone. Each getter should return 1 or 0 from its control's Checked state, and get_time_period should return the numeric value. The IO32 labels should read the same IOS0, IOS1 and IOSWAP text for io_set_in values 0 to 3. A failed save should still log the exception text followed by a newline.